The graphics and utility components (colour effects, grass, the demo assets) are never placed in any scene. Their behaviour cannot be exercised or tested the way the game joins them. The town's main camera should carry the colour effects and the town should have its grass. A separate graphics demo level should hold the rest.

Right now the registration block only knows the Intro and Town levels. The town build creates the player camera and then goes straight on to the GUI root and the system objects. None of the colour-effect or grass components get attached anywhere, so no test can reach them through a built scene. The fix has two parts. I register a third level, Graphics, with its own builder next to the existing two. In the town builder, right after BuildPlayerCamera returns, I pass the world and that camera to a helper. The helper finds the child named MainCamera and adds the effects to it, and it puts the grass under the world.

I want the helper called at that point because it depends on the camera's MainCamera child already existing. Calling it there also keeps Camera.main pointing at the town's camera. The demo pieces that need a scene of their own go into the new level rather than the town, which matches how the assets' demo scenes are laid out. Tests should enter the world and check that every colour effect on Camera.main is still enabled and pushes its values into its material each frame. They should also build the graphics level and confirm it runs without exceptions.